Several unlock popups ignore the options their callers pass. Some always appear at a fixed default position no matter which pivot is requested, and one never auto-hides even when asked to. Every unlock entry point, including the boss and baby-bird theme unlocks, should honour both the requested pivot and the auto-hide choice, so that unlocks behave the same way wherever they are triggered.

Every public unlock method in UnlockUI takes a StudioPivot pivot and an autoHide flag, and then forwards them to the shared Show overload. The forwarding is inconsistent. The first method uses named arguments but leaves out pivot, so Show falls back to its default. The method that ends with the "Nothing to show" log calls Show(null, pivot), which drops autoHide. The boss unlock and UnlockBabyBirdTheme both hard-code StudioPivot.None instead of the pivot they received. In every case the caller's argument is silently thrown away, which is easy to miss because the code compiles and the popup still appears.

The fix is to pass the parameters the methods already receive, not to change Show's defaults. A new default would change behaviour for other callers that depend on the current ones. Where I use positional calls I keep false in the third slot, as the existing calls already do, and I add pivot by name where the call is already named. Callers that pass StudioPivot.None should look the same as before. The risk is callers that passed some other pivot and got used to the default placement, so their call sites probably need a look. A test should check that each entry point hands Show the given pivot and autoHide value.